The application no longer builds. The image label control, the subscription logic library and the imagery/weather form all changed their public surface, and this file still uses the old names and an old constructor signature. The vertical alignment value it sets on its labels no longer exists, the subscription state and server error names it checks against were renamed, and the imagery form now needs an extra argument. I want this file to compile against the updated libraries and keep its current behaviour: the same label layout, the same navigation, and the same handling of activation results.

Right now the file does three kinds of things that reach outside it. A switch on eBriroLixForms opens dialogs; for ImageryWeather it builds a frmImageryWeather from the parent and an empty string. The designer code for two layouts of the subscription form sets VrtAlign on every ImageLabel (ilStatus, lblInstructions, lblEmail, lblPassword, lblCode, lblEnterCode) to ImageLabel.VAlign.Center. The activation handlers and mitBack_Click compare and set SubscriptionManager states using eSubscriptionState names, and they compare the response's PrErrorCode against a value from eOnlineActivationErrors. All of these stopped compiling because the libraries behind them changed.

The ImageLabel control now calls its centred alignment Middle, in both VAlign and HAlign. The other forms being fixed alongside this one make the same swap in their designer code, so this is a plain rename and not a new layout mode. I want every VrtAlign assignment here switched to VAlign.Middle and nothing else in the designer blocks touched, so sizes, locations, text and Multiline stay as they are. I won't hand-edit the layout around it. The designer output should look exactly as if it had been generated against the new control.

For the imagery form, the constructor now takes a boolean between the parent and the string. I'll pass false. That should keep the current behaviour of a plain destination-images dialog, but I still need to check what the flag means in frmImageryWeather to be sure false is the neutral choice. The WaitCursorOff call and ShowDialog around it stay unchanged.

The subscription names are the part I have to handle most carefully. The state that stood for a successful online activation is now kSubscriptionStatusSubscribedActive. The expired-evaluation state is now kSubscriptionStatusEvaluationExpired. I'll swap each use one for one: where the state is set after a successful activation, where it is set in the failure branch, and in both comparisons in mitBack_Click. That way the flow keeps its shape: the same branches, the same Application.Exit calls, and the same CanEvaluate check.

The error code comparison is not just a rename. The old code compared against eOnlineActivationErrors.eGeneralInvalidActivationCode with >=. The new enum is eSamServerErrorCodes, and the nearest matching member is NOT_ACTIVE_EXPIRED_DAYS. Because the test is an ordered >= and not an equality, it depends on the numeric order of the new enum. I want to check that the members at or above that value are the same set of server outcomes that used to trigger the state change. If they are not, the failure branch would start marking the wrong responses, so this needs a look at the enum definition before I rely on it.

This file only needs to build and behave as before, so the checks are regressions. The subscription form should lay out its labels centred vertically, as before. The imagery menu entry should still open the dialog. A successful activation should still store the activation code, write the global entity and leave the form. A failed activation should still show the server message and return focus to txtActivationCode. A test should pin down which server error codes move the state to the expired value, so that any shift in the new enum's ordering shows up.